Scanning cue points for several files in a row returns results for the wrong file. After the first file, later calls keep reading the first file, and each call leaves a decode stream open. Every call should analyse the file it is given and release what it opens.

At present DetectCuePoints(filename, ...) opens Encryption.File.OpenFileStream(filename) only when _fs is null. Once _fs has been set, nothing here resets it. So a second call with a different filename keeps using the old stream, and the BASS user-file callbacks (MyFileProcUserRead and the others) read the first file's data. The decode channel is also never freed, so each call leaks a BASS stream. I'll close any existing _fs and always open the requested file. I could null _fs somewhere after the scan instead, but closing it at the start also covers a stream left behind by any earlier path, including a previous call that threw.

After the overload that takes a channel returns, I'll free the channel with BASS_StreamFree, but only when it is non-zero, since creation can fail. BASS keeps calling into the BASS_FILEPROCS delegates until the stream is freed. GC.KeepAlive(myFile) stops the delegates being collected before that point. Whether MyFileProcUserClose also closes _fs still needs a look, so that a double close stays harmless. A test should scan two different files one after the other and check that each gets its own cue points.